The form's startup work runs in the background, but at its end it shows the form, or closes it when a new version is found, by touching the form directly from that thread. This can raise cross-thread errors or behave unpredictably. The drawing objects used during startup are also never released. Startup and the update hand-off should work reliably.

The background worker's DoWork lambda ends by calling this.Show() straight from the worker thread. WinForms controls may only be touched from the thread that created them, so this can throw under cross-thread checking. The update branch calls this.Close() the same way, and it probably runs off the UI thread too, though I still need to confirm that. I'll marshal both calls with a synchronous this.Invoke. I won't move Show into RunWorkerCompleted, because the update branch calls Application.ExitThread and Environment.Exit right after Close and needs Close to finish first; synchronous Invoke guarantees that, and BeginInvoke would not. Invoke needs the form's handle to exist, so I need to check that the handle is created before the worker starts.

The Graphics g and the image backImg are used only in the drawing loop and never disposed. I'll dispose them once the loop ends, before showing the form, after checking that nothing uses them later. A test should check that the form appears with no cross-thread exception, and that the update branch launches the updater and exits.